Lines entered in the outgoing invoice form are not saved in most cases. The form only writes lines when it runs in the point-of-sale mode with document type 663550. A normal "Insert" of an invoice, an "Update", storno modes and other invoice types do not write any lines. Those runs only open and close the progress window, so the invoice ends up with no lines and no amounts. Every mode that saves a document should save its grid lines with correct with-VAT and without-VAT amounts and the sales point. When a document is changed, its old lines should be replaced rather than added to. A regression test should cover a plain insert.

In the lines form, the save path branches on Par_llojForme and then on Par_TipDok. Only "insertPOS" combined with "663550" reaches the code that writes lines. Every other mode falls through and only shows and closes the progress window. Someone who opens the form with Par_llojForme = "Insert" and presses F9 gets no saved lines. That is the everyday invoicing case, so it is the gap I care about most.

I plan to widen the outer case to every mode that saves a document: insertPOS, Insert, Update, faktura, faktura-plt, profaktura, InsertStorno, StornoUpdate and InsertFakturaNOMAT. I will also widen the inner case to the types 663550, 663552, 663450 and 663556. Another option is a separate save routine for each mode. The existing comment already warns that the two branches inside perform the same steps and must be kept in step. Adding more copies would make that drift worse, so I will reuse the existing path.

Update and StornoUpdate need one extra step. If they only insert, the document's old lines remain and amounts are counted twice. Before writing, those two modes call Delete_MatStavki_Old(Par_OldFID), so the grid is the single source of truth. Option Compare Text makes these string comparisons case-insensitive, so "Insert" and "insertPOS" stay distinct values. The match is only loosened on case. I still need to check whether any caller passes a mode string that now saves when it previously did nothing. Such a caller would start writing rows.

The test builds the form the way a caller would. It uses "Insert", type 663550, sales point 663000, a fresh client's subaccount as buyer, a date range, a document number and an invoice number. It fills one grid row with every column first set to 0, then sets the code, name and unit. It enters quantity 2, a price of 118.0 in column 6 and a rate of 18.0 in column 15. Column 6 is probably the with-VAT price and column 15 the VAT rate. The test then calls Matematika_DDVMK_4(0) to recompute the row and Incizo_BTN_F9 to save. It asserts that the sum of Mat_Stavki_Out_IznosSoDDV for that buyer is 236 and the sum of IznosBezDDV is 200, both to two places. It also asserts that the stored sales point is 663000 and that no message boxes appeared. Those checks pin down that a plain insert writes lines, computes both amounts and keeps the sales point. The test does not yet check the invoice list, so I should keep its comment from claiming that.

Cleanup has to be thorough because the save touches several tables. The test deletes from mat_stavki_out by buyer, and also by the article name in case the buyer was not written. It then deletes from mat_findok_out by buyer, mat_promet by client id, and finally the client row. I will put all of this in a Finally block so a failed assertion still leaves the database clean.

While working on this test I also want to tighten the Opens helper. It closes every extra window its timer finds except message boxes, but it only records the type name. A window opened with ShowDialog is probably not disposed by Close. Across many tests that could leave handles behind, so I will keep a reference to the first window found and dispose it once the timer stops.